Card exchanges between the president and the scum in Presidenten depend on a switch-card operation that only belongs to the Presidenten game state utility. They should keep working once that operation is no longer part of the shared, game-agnostic state utility contract, so other games aren't burdened with it.

In the card-exchange handling, when the card's owner is _roomData.FirstPlayer, the code calls SwitchCard on gameStateUtil with "scum-to-president". When the owner is _roomData.LastPlayer, it uses "president-to-scum". In both cases it then increments DebtsPayed on the relevant Debt. The comment says DetermineAIHandling compares DebtsPayed with DebtAmount. SwitchCard is Presidenten-specific, so it probably moves off the general state util type and onto PresidentenStateUtil. That leaves these two calls as the ones that need the concrete type.

I cast at the call site with an "as" cast to PresidentenStateUtil rather than keeping SwitchCard on the shared contract. If gameStateUtil is ever some other implementation, the cast yields null and the call throws a NullReferenceException. It does not fail at compile time. A stored typed field would be cleaner, but it would touch more of the file. The debt bookkeeping stays unchanged. The other users of SwitchCard and the base type still need a look. A test should pin that each direction of exchange still switches the card and increments DebtsPayed exactly once.